Several parts of the plugin's user and ban tracking drift out of step with what actually happens in the room. A user whose name has capitals or spaces never appears to leave. Someone who joins or is banned twice needs two leaves or unbans to clear. After the bot leaves the chat, people still show as present. The settings file can end up without the text that was written to it. Reading `imm` crashes. The ban timer keeps running after unload. Bans, unbans and kicks queued from commands can collide with the timer. All of this should be reliable.

I start with the crashes and lost output. The `imm` getter returns `imm`, so any read recurses until the stack overflows. I make it a get-only auto-property, so it just reads its backing value. Anything that needs a value in it has to set that value in the constructor, and I still need to check whether anything does. The settings writer `sw` ends by writing "<user>" and a blank line, but it is left open with the stream on purpose, because Unload closes `m_SettingsFile` later. Closing the underlying stream does not flush a StreamWriter's buffer, so the text can be lost. Disposing the writer would close the stream too early, so I flush it in place. Unload also leaves `m_BanPause` alive, so a tick can still fire against a closed file. I dispose the timer first and then close the file.

Next is presence. HandleUserJoin goes through GetOrAddUser, but HandleUserLeave looks the raw name up in `m_Users`. According to the comments elsewhere, entries are keyed by the lowercased, space-stripped name, so "Mixed Case" joins under one key and the leave looks for another. I normalise the name in HandleUserLeave the same way. I still want to confirm that GetOrAddUser applies exactly that form. `List.Add` accepts duplicates, so two joins without a leave put the user in `m_UsersHere` twice, and one leave removes only one copy. I guard the add with `Contains`.

HandleBan has the same problem with `m_Bans`: a second ban adds a second copy, and HandleUnban's Remove takes out only one. I apply the same guard there. `tbans` still counts every ban, and I leave it that way. HandleChatLeave clears `m_UsersHere` but leaves each user's `m_Here` flag set, so the flags and the list disagree. Before clearing, I walk the list and reset `m_Here` on each entry. The walk has to happen before the Clear, and no lookup by name is needed because the list already holds the objects.

Then the queues. Banpause_event is marked MethodImplOptions.Synchronized. That runs ticks one at a time by locking on the instance, and the ticks come on pool threads. The CCOM commands that add to `m_BanQueue`, `m_UnbanQueue` and `m_KickQueue` take no lock, so an add can land while a tick is enumerating or removing. A List is not safe for that. I wrap each add in `lock (this)`. That is the same monitor the Synchronized attribute uses, so adds and ticks exclude each other. A private lock object would be the cleaner habit, but then I would have to drop the attribute and rewrite the tick's locking. Reusing the lock the tick already holds is the smaller, consistent step, and I note it in the tick's summary.

Edge cases: a name that differs from a stored key only by case or spaces now reaches the stored entry on leave. A leave for a name never seen still does nothing, because of the ContainsKey check. The Contains guards compare references, which is correct because GetOrAddUser returns the one stored UserInfo. The other files in this change normalise names in HandleBan, HandleUnban, HandleUserJoin and HandleUserLeave in the same way, so their keys stay consistent with these.

For tests, I want one that joins "Mixed Case", leaves, and then checks that `mixedcase` is no longer Here and not in `List_UsersHere`. I also want one that checks the settings file begins with "<settings>" after load. If possible, I also want checks that two joins followed by one leave clear presence, that two bans followed by one unban clear `m_Bans`, and that reading `imm` returns instead of overflowing.